Saving a project from the wizard helper can leave the output file open, and locked, when compressing or writing the data fails partway. A later save or read of the same path then fails. The file handle should always be released, even when an error occurs.

Right now the save path serializes the project, encodes it to bytes with XmlEncoding.Encoding, opens a FileStream with FileMode.Create, and wraps it in a DeflateStream with leaveOpen set to false. It closes the file only through deflateStream.Close() after the Write call. If Write throws, or the DeflateStream constructor throws after the FileStream is open, nothing closes the file. The handle then stays open until finalization, so the next save to that path probably fails with a sharing error.

I'll put both streams in using blocks, nested in the usual order. That disposes them on any exit. Disposing the DeflateStream flushes the compressed data and, because leaveOpen is false, closes the file. The extra FileStream dispose is harmless. I'll keep the explicit Close inside, since disposing twice is fine. A try/finally would also work but is wordier. The xmlTextWriter.Close() call after the block also skips disposal if something throws earlier, and that may be worth a look. A test should make the write fail, then check that the path can be opened again, and also round-trip a normal save through decompression.